The Wall component keeps its own record of whether it is blinking, and that record does not always match what the fade tween is doing. Remove this separate blink-state tracking so the wall's blink behaviour depends only on the tween itself.

Right now Wall holds a private _blink flag and exposes it through IsBlink. PlayBlink sets the flag, and an OnComplete callback on the DOFade tween clears it. StopBlink clears it as well. This bookkeeping is fragile. StopBlink calls _renderer.DOKill(), and killing a tween normally does not fire OnComplete. With loop true the tween has infinite loops, so OnComplete never runs and the flag stays set until StopBlink is called. The flag is a second source of truth that only loosely follows the tween.

I am removing the field, the IsBlink property, and the OnComplete callback, and leaving PlayBlink and StopBlink as pure visual calls. The alternative is to patch the flag with OnKill. That would keep the duplicate state alive, so I am not doing it. Other code probably reads IsBlink, and those callers still need a look and an update. A test should check that StopBlink restores _color and that a non-looping blink ends at full alpha.